The OEM customization file can describe tasks only inside a profile's task pages. There is no way to look up a named task in a profile, and no way for an OEM to give task-name constraints or a default task. Callers need these to set up and check tasks by name.

The class already turns a profile's objects into wizard objects. Each OemTask becomes a Task and each OemPou becomes a Pou, and a missing profile or empty list gives an empty array. I add three static lookups on top of this. GetTask joins the common, interrupt and free objects of the profile, keeps only the Task entries and returns the first whose TaskName matches. It returns null when nothing matches, which also covers a profile that does not exist. I reuse the existing getters so the rules for a missing profile stay in one place. GetTaskConstraint wraps each OemRegularExpression in a RegularExpressionTask and returns the first whose Expression matches the name. GetDefaultTask returns a Task, or null when no default task is set.

The deserialized root needs TaskConstraints, with TaskConstraint items, and DefaultTask, and a missing constraints array must count as empty. All three methods return BaseTask, so Task and RegularExpressionTask probably both derive from it; I still need to check that. Tests should pin down matching by task name, the first match winning when several constraints match, and null results when a profile, constraint or default is missing.